Across the model, access-check and handler code, every place that runs stored SQL against a dictionary of values has to spell out building the parameters from the query text first. This repetition is noisy and easy to get slightly wrong. Callers should be able to hand DbSession the SQL and the dictionary directly for data-table, scalar and non-query execution.

Today DbSession offers ExecuteDataTable, ExecuteScalar and ExecuteNonQuery taking params SqlParam[]. Callers holding a dictionary all write DbSession.ParamsFrom(query, data) inline, and some repeat the query variable twice in one expression. That covers picklist queries, data sources, condition checks, access checks, deferred and immediate data handlers, and validation checks. The pattern is always the same, so I'll add overloads taking IDictionary<string, object> that call ParamsFrom(sql, data) and forward to the existing params versions. Whether keys match case-sensitively stays with ParamsFrom and with how callers build their dictionaries. Several build them with OrdinalIgnoreCase, and the overloads leave that alone. I'm keeping ParamsFrom instead of folding it away, because other code probably still calls it directly.

Overload resolution needs a look. A call with only sql and no parameters still binds to the params form, and a Dictionary argument prefers the new overloads. Then I'll update each call site. The validation code currently goes through a Scalar helper and should call _session.ExecuteScalar with the values directly. Tests should confirm that each overload yields the same parameters and results as the explicit ParamsFrom call.